Cell variables have two faults. First, a stored variable value with non-ASCII text, such as "José", loses those characters the next time the stored variables are read back. That read happens even when a later update touches only the label, so the stored text comes back with question marks. Second, a request that gives the same variable name twice, or gives a variable with no name, fails with an unhandled exception instead of a clear 400 message. Stored text should survive unchanged. Repeated or missing names should be rejected with a readable error.

When the code reads the stored metaVariables JSON back into a Dictionary<string, string>, it feeds DataContractJsonSerializer a MemoryStream built from Encoding.ASCII.GetBytes. Its own comment says any non-ASCII character becomes '?' before parsing. The same ASCII call appears in a second read path further down. The stored JSON was written as UTF-8, so the fix is to read it as UTF-8 in both places. If the parsed dictionary is later written back, for instance during a label-only PUT, the '?' gets saved. That fits the symptom of "José" turning into "Jos?".

In the validation loop over variables, v.name.Length is read straight away, so a null name throws a NullReferenceException. I'll check for a null or empty name first and set lastError to "Variable name is missing or empty." Duplicates currently get as far as dictionary.Add, which throws ArgumentException. The comment notes this happens outside the try block and so reaches the caller. I could catch the exception around Add, or switch to the indexer so the last value wins. Catching it would report the problem after validation has already passed. Silently overwriting would lose data the caller sent. Rejecting repeats in the validator is better: it keeps all rule checks together and returns a normal 400 naming the offending name. I'll use variables.FindAll(other => v.name.Equals(other.name)).Count > 1. That is quadratic, but variable lists are small. The name is JavaScriptEncode'd, the same as the existing messages. The Add comment then just notes that IsNotValid rejects repeats. The comparison is ordinal and case-sensitive, so "a" and "A" are still treated as different names, as before.

The sibling class has the same validation loop and the same Add-outside-try comment, so it needs matching checks. Otherwise one endpoint would still throw on a repeated name.

Tests should cover two things. First, a verify request with two variables both named "a" returns 400, and the body contains "is given more than once.". Second, a PUT that stores a variable value of "José", followed by a label-only PUT, still leaves "José" in the stored variables column. The second test exercises the read-back path that used ASCII.